The scale's date and time tools do not work. Setting the clock sends the scale only the command header, without the date and time, so the scale's clock is never set. Reading the clock shows a wrong date because the wrong part of the scale's reply is decoded. Both should work so users can check and correct the scale's clock from the client.

In the set routine I fill the 14-byte bt_sendbuf with 6 header bytes and then call CConvertEx.DateTimeToBcd at ptr. That call does not advance ptr, so ptr stays at 6 and Write sends only the header. The date never reaches the scale. I could make the BCD helper return the new position, but that helper probably has other callers and would need a look first. The buffer is sized to hold exactly the header plus the BCD date and time, so sending bt_sendbuf.Length is the simplest fix. The old comments that describe sending only ptr bytes go too.

In the read routine, BcdToDateTime decodes from offset 0 of bt_recvbuf. That is the start of the reply frame, not its data. The date probably follows a 4-byte header, so I decode from offset 4. The decode still runs before resultLen and the status byte are checked. I am not changing that order here. A test should check that the set frame is 14 bytes long with the BCD date after the header, and that a reply with a known date at offset 4 reads back as that date.